Item data on the client does not keep the base genes an item comes with in the item table, such as the validity period of a gift box or an avatar frame. Without them, UI code cannot show or check these built-in properties. The client should load them per item and let callers look one up by gene id.

The item info class today holds the class bytes, display strings, valid time, cloth effect data and the list of excluded cloth parts. It has nothing for genes, so anything that wants to know, for example, the lifetime a gift box or head frame carries has no way to ask. The table format gains a ushort count of base genes after the exclude parts. Each gene is an id ushort plus two int params, and the loader has to read them into a new list on the info object. If it does not, every later field is read out of step.

I am storing them as a plain list of GeneInfo rather than a dictionary. That matches how ExcludeItems is kept, and an item carries only a few genes, so a linear scan by m_nGeneID is fine. The lookup returns null when the gene is absent, and callers must check for that. If an id appears twice, the first one found wins. A test should load an item that has genes and one that has none, then check that the values round-trip, that the lookup returns null for a missing id, and that the fashion value read after the genes still comes out right.